Every function token in the formula engine is constructed with a parent object of type AuthorityFake. That name says nothing about what the object holds, and the type does not carry what the tokens actually need: the function's definition together with its associated cache. Tokens should be built from a single object that plainly represents both. The signature should say what is being passed, and later work on cached evaluation should not have to thread extra state through each token separately. Formula results must not change.

Today each function token class, including the abstract WriterChoice and TypeIcon in this file and their sealed subclasses MailSource, TableInfo, JsonConverter and DoubleClass, takes an AuthorityFake as its last constructor argument. It does nothing with it except forward it to the base constructor. The same is true for SqlObservable and TFChunkDb, which derive from CV_LineSection. None of these classes reads the parent object in the constructor itself. They only pass it up the chain to TFunctionToken.

The need comes from the base class. I want TFunctionToken to receive a TFunctionAndCache, an object that pairs the function with its cache. C# does not inherit constructors, so every derived constructor repeats the base parameter type. Once the base signature changes, each subclass has to change too, or the build breaks. There are many such classes in other files with the same pattern: BusRun, BrushSorter, BsonDocument, the CStringId-derived FnMethod, LeafSkip and ParentDto, the Article-derived Numbers, RESTCommand and ErrorMsgProc, and others.

I considered keeping AuthorityFake in the token signatures and wrapping it later, or adding a second cache parameter beside it. A second parameter would touch every call site twice and risk the two getting out of sync. Converting inside each token would scatter the same logic across dozens of classes. A straight type swap of the one parameter keeps the constructors as pure pass-throughs. The argument order stays the same, and the leading integer and TParsedTokenKind arguments are untouched, so callers only need to supply the new object type.

The edge cases are mostly structural. The intermediate abstract classes (WriterChoice, TypeIcon, CV_LineSection, and probably Article, CStringId, WCount, PowerManagment, SyncAction, PointData, MongoIndex and CoreProjection elsewhere) must be updated along with the leaf classes. Otherwise a leaf passing TFunctionAndCache into a base expecting AuthorityFake fails to compile. Some declarations are oddly formatted, such as ThisIsNoJoke, whose parameter type and name sit on separate lines, and Flags64, which has unusual indentation. A text search for the type name needs care not to miss or mangle those. SymWriter's protected constructor also passes an extra boolean to its base, and that argument stays as it is. Constructors that hard-code the argument count (0, 1, 2, 3, 4) keep their numbers.

Beyond the token classes, whatever creates these tokens, probably the function factory or parser, has to construct and pass a TFunctionAndCache instead of an AuthorityFake. That still needs a look, as does whether AuthorityFake is used anywhere else or can be retired. Any reflection or factory code that looks up constructors by parameter type would also need checking, since it would not fail at compile time.

For tests, the main guarantee is that formula evaluation is unchanged. The existing formula calculation tests covering these functions should pass with identical results. I would also add a check that a token built through the factory holds the same TFunctionAndCache instance that was passed in. That would catch any place where a wrapper gets created per token instead of shared, which would defeat the purpose of carrying the cache.